The map's start-of-visit windows have no test covering the order in which they queue up. Once a player has won a season and tapped the map hint, the first entry of the day should show the bag window and then the daily bonus. Later entries should show the offers in turn, and a new game start should show the half-price offer. This sequence is easy to break without anyone noticing. It also decides whether players actually get their bag and daily gift, so it needs a test that pins it down. The existing tests should not repeat the leave-and-return steps over and over.

An existing daily-bonus test already leaves the map and comes back inline. It clicks MapView.ExitButtonClick, runs the engine for 2, clicks MenuView.PlayButtonClick, and runs for 2 again. The new scenario needs that same round trip three times. I'll pull it out into a small static helper, EnterAgain, and have the existing test call it too. That keeps the test unchanged and avoids four copies of the same four lines. Routing through the menu exercises the real re-entry path, which loading the Map scene directly would skip.

For the scenario itself, I enter the map with 21 and win all ten levels of season 0 with Win(1, level). That should open the tree and its hint. The comment says season 1's 20 stars belong to its first bag, so that bag should be pending. Before the tap I check two things: the hint under view.TreeTutor is active, and no OpenBagWindow is open yet, so the bag is not shown too early. Then I simulate the click on the hint. On the next entry the bag window should come first, then the daily bonus. After I click through both, UserDataHolder.CheckBag(1, 0) should be true and GetEverdayGiftData should be -1, meaning the gift was taken. The entry after that should show an OfferWindow, which I close. I then set IsNeedOpenActionWindowAtStart to mimic the game's next start and enter once more. The offer should now show its HalfPriceGroup.

The order matters here. If the bag and the bonus both open at once, or come in the wrong order, the click commands address missing windows and the test fails. The test pins the sequence, and it also checks the saved state the sequence produces.